In the animation editor's preview, if no frame is selected (for instance right after removing a frame), playback does not behave sensibly. Removing every frame also leaves Play, Next and Back clickable with nothing to show. Preview should start from the first frame when nothing is selected. The preview buttons should be disabled once the frame list is empty.

The preview block in the timer path runs whenever bIsEditorWindow is false. It assumes LB_Frames_List has a valid selection. After Remove, though, SelectedIndex can be -1. If every frame is gone, there is nothing to index at all. I'll guard that block so it only runs when Items.Count is greater than 0. Inside it, if SelectedIndex is below 0, I set it to 0 so playback starts from the first frame. Defaulting to the first frame seems more natural than refusing to play, and it matches what a user expects after deleting the selected frame.

Separately, the branch that already disables BN_Add_Animation and BN_Animation_Accept when frames run out should also disable BN_Play, BN_Preview_Next and BN_Preview_Back. Then an empty list cannot be stepped through. Tests should cover two cases. First, clear the selection before clicking Play and check that preview starts without error. Second, remove all frames and assert that the three buttons are disabled, then let the timer run briefly to confirm nothing breaks.